The academic browse screen checks its own screen-specific permissions for changing the domain, setting and clearing preferences, sharing and unsharing space, adding courses and sections, and unpublishing or unsyncing courses. Other screens check differently named permissions for the same actions, so an administrator who grants "change domain" or "share space" to a role gets different results on each screen. The browse screen should honour the same campus-wide permissions the rest of the application uses for these actions. Granting a permission once should then enable the action everywhere it appears.

Today frmAcademicBrowse gates each action behind a security process named for this screen. The domain label and combo on both the simple and advanced panels use Browse_Change_Domain. Set and Clear Preferences use Browse_Author_Set_Preferences. Share, Unshare and Change Shares Space Parent use Browse_Shares_Space. New Course uses Browse_New_Course and New Section uses Frame_Course_Browse_Courses_Add_New_Sections. Unpublish and Unsync Courses use Browse_Unpublish_Courses. Other forms ask the same questions under other names. The reservation open form uses Reservation_OpenCampusSwitch for domain switching, room search uses CampusDomainEdit, the room utilisation report uses CampusDomain, and the final exam session browse uses Domain. The post-publish sync form uses CampusChangeSharesSpace for sharing. That is why permissions behave inconsistently.

I'm moving every one of these checks onto a single set of campus-level processes. CampusAllowDomainSelection covers the domain selectors. CampusSetPreferences covers the preference menus. CampusShareUnshareSpace covers the three shares-space items. CampusAddNewCourses and CampusAddNewSections cover course and section creation. For Unpublish and Unsync I'm using CampusPublish instead of a separate unpublish right, so one right governs both directions. That matches the term browse form, whose Unpublish button is also moving to CampusPublish.

I could add aliases or map the old browse names onto the new ones inside SecurityAccess. That would keep two vocabularies alive and leave role configuration confusing. Replacing the check at each call site is simpler to follow. It also lets every form that shows the same control ask exactly the same question. The constants are written in bracketed form, such as [CampusAllowDomainSelection]. It is unclear why, and it has no effect on behaviour, so I'm keeping it the same across files.

The surrounding conditions stay exactly as they are; only the permission argument changes. Preferences are still offered only when Published is 0 and SetPreferences is non-zero in the context-menu paths. In the other menu path only the SetPreferences check gates them. Sharing is still disabled whenever preferences are active in those branches. Unpublish still additionally requires Published to be non-zero. New Section in the grid path still requires DefineEditCourses to be non-zero and the selected row not to be a group row. New Course and New Section in the term path are still gated on DefineEditCourses. The domain gating stays inside the branch that precedes SetDomain, so whatever user-type condition guards it is untouched. mnuGetSISID keeps Frame_Course_Browse_Courses_View_SIS_ID. Whether that one should also be consolidated needs a separate look.

Beyond this form, the new process constants have to exist in Constants.SecurityProcess. The sibling forms listed above have to switch at the same time so behaviour lines up. Existing role assignments that grant the old browse-specific processes probably need migrating to the new ones. Otherwise users would lose access to menus they have today. I need to check how security rights are stored and whether the old constants are still referenced anywhere before retiring them.

A test should give a non-administrator user exactly one of the consolidated rights and confirm the matching menu items or controls enable while the others stay disabled. The domain selectors are the exception: they are checked only inside the guarded branch. It should also confirm that holding only a legacy browse right no longer enables anything here. It should check CampusPublish enables Unpublish only on a published term while enabling Unsync regardless. Finally, it should confirm the Published, SetPreferences, DefineEditCourses and group-row conditions still override a granted right.